There are two draggable hero-head button behaviours for the battle-array screens, Battle_Array_Head_Button_Move and MugaiButtonMove. They do the same job: a dragged head snaps back to a given slot. The hero-setting page, the Mugai view and the various battle-array modules each pick a different one. We want a single shared drag-button behaviour used everywhere, so fixes land in one place and the screens behave the same.

Right now Battle_Array_Set_Hero_Page fetches Battle_Array_Head_Button_Move with GetComponentInChildren in two places. One is where it builds a left-side hero head. The other is where it instantiates BaseHeadMap into an EquipHeroPosition slot, and there it also clears JudgeBackDrag. Elsewhere, V_BattleArray, V_Mugai, M_GatherBattleArray, M_BeforeBattlePrepare and M_StrengthHeroBattleArray all work through MugaiButtonMove, and the three M_ modules call the same set_drag_back(GameObject, Transform). The two classes overlap, so I'm folding them into one type, BattleArrayHeadButtonMove. Every caller then refers to that type.

On this page I only need to swap the cast and the typeof argument. The calls to set_drag_back and JudgeBackDrag stay the same, so the new class has to keep those members with the same signatures. Some of the other modules look the component up by string name with GetComponent, so the string must match the new class name exactly. A mismatch there gives a null and fails only at runtime. Prefabs such as BaseHeadMap and the ButtonMoveBox objects probably still hold the old scripts, and they need a look so the component is actually found. A test should instantiate each prefab, check that the lookup is not null, and check that a released drag returns to the target set through set_drag_back.